The command-driven harness cannot enter text. That blocks driving any screen that needs typed input, such as a name field or a search box, so scripted sessions get stuck there. The harness's screen dump also leaves out the immediate-mode GUI controls, so a script cannot tell what those controls show. I want a "type TEXT" command that feeds text to the game, and I want the screen dump to list the immediate-mode controls.

Today Commands.Run dispatches on the first word: frames, key, tap, swipe, click, slide, screen, pause, resume and quit. None of these sends characters, so a text field can only be reached, never filled. Screen() lists scenes, active panels, texts and buttons, but not controls drawn in immediate mode. I'll add a "type" case guarded by w.Length > 1. It takes the rest of the raw line, line.Substring(4) trimmed, rather than joining w. That way internal spacing survives, where splitting and rejoining could collapse it. The text goes to Engine.Type, and then a single Engine.Step runs so the input is consumed before the next command, the way the other input commands probably behave. A bare "type" falls through to the help path, and the Help string needs the new entry.

For Screen(), I'll append a "gui:" header and then each entry from Engine.GuiControls, run through Flat and indented. Engine.Type and Engine.GuiControls still need to exist on the engine side. Tests should check that "type hello world" reaches the engine as exactly "hello world", with leading and trailing spaces trimmed and internal spaces kept, and that one step follows. They should also check that a bare "type" does not call Type, and that Screen() ends with the gui section listing the controls.